The package validator can throw an exception partway through a run when a CDA document contains a reference element with no value attribute, or when the package has no CDA document at all. One odd reference should not abort the whole validation. Unusual references should come back as ordinary failures on the affected test cases, and the other checks should still run and report their results. The properties listing referenced and atomic attachment values, and external atomic elements, should keep working in both situations. Without a CDA, they should return nothing.

Right now ReferencedAttachmentsValues calls Attributes("value").First() on every attachment element, so a reference with no value attribute throws. AtomicAttachmentsValues calls cd.Attribute("value").Value inside its Where filter, which throws a null reference in the same case. AtomicAttachmentsValues and ExternalAtomicElements also query CDAInputXml directly, so a package with no CDA fails as soon as either property is read. All of this means one malformed reference stops every later check.

I'll use the Attributes("value") axis over the Attachments collection. Elements without the attribute then drop out on their own, and I don't need an extra filter. In the atomic filter I'll put a null check before the Contains and StartsWith tests, because the && short-circuits after it. When CDAInputXml is null, both properties return a fresh empty list. I won't cache it in the backing field, so the value can still be computed if a CDA turns up later. The context lines don't show whether the Attachments getter copes with a missing CDA, so that still needs a look.

Several test cases repeat the same cd.Attribute("value").Value pattern, and they need the same guard. Those that read an attachment's value with First() should switch to FirstOrDefault and handle null. The multiple-reference check currently counts Descendants under the reference itself, which finds nothing. It should count the reference siblings inside the parent value element. A test should build a root with a valueless reference, a URL reference and a file with no extension. It should then confirm that PKG_CDA_019, CPCD_024630 and PKG_024988 each report a failure and that no exception escapes.